The deceleration test plugin no longer builds against the updated shared plugin API. The enum members it uses for result columns, trigger conditions, channels and test category have been renamed. The plugin needs to use the current names so it compiles again and keeps its existing behaviour.

The result class tags three properties with ResultColumn attributes. Time uses TestResultColumnContent.Time, Distance uses TestResultColumnContent.Distance, and AvgAccel uses TestResultColumnContent.Acceleration. The shared enum now names these TestTime, DistanceTravelled and AverageAcceleration. I only change the content identifiers. The column positions 1D, 3D and 4D and the LocalizableDescription keys stay as they are, so column order and headers are unaffected.

The same rename runs through the rest of the plugin. BecomesSameAsOrLessThan becomes ValueLessThanOrEqualAndDecreasing, BecomesSameAsOrMoreThan becomes ValueGreaterThanOrEqualAndIncreasing, EqualTo becomes Equal, VBoxChannel.CumulativeDistance becomes Distance, and Category.Rolling becomes PerformanceTests. I still need to confirm the new members mean the same thing as the old ones, especially the distance channel and the trigger semantics. Otherwise the end conditions could fire at different points. A test should check that each result property maps to the expected column content and order, and that distance-ended and speed-ended runs still stop where they did before.